Stroke-generation messages, such as the one for a missing carriage direction in a knit row, are reported under the generic error category today. They should be reported under the category specific to stroke generation. That way consumers can tell them apart from other errors and filter or group them by their source.

Each constructor of this message class passes Infrastructure.EvidenceMessageKind.Error to the base constructor, together with ProcessUnitStrokeGenerationMessageKind.STG_PreProcNoCarriageDirectionInKnitRow and the flag true. So the evidence kind says only "error" and nothing about where the message comes from. The sibling message classes for clamp configuration, yarn-carrier direction, knitting-system validity and needle actions follow the same pattern. I want all of them to carry the stroke-generation kind, EvidenceMessageKind.STG, so the category is consistent across the family.

Since the qualified reference gets touched anyway, I'll import Phx.Components.Infrastructure and use the short name. I'm leaving the specific message kind and the boolean argument unchanged in every constructor. Any code that filters or counts messages by EvidenceMessageKind.Error probably needs a look, because these messages will no longer match it. A test should check that each constructor overload yields the STG kind and still carries the same specific kind.